When an item added to a fleet points at a capital ship that no longer exists, SelectItemAddedToFleet fails instead of quietly skipping the selection. The null check on the capital ship row is already there, but it comes too late to help. A missing host ship should just skip selection.

Right now the constructor looks up `_row` from `capital_ships` using the item's "host". The step after setting `_component` calls `_row.getInt("id")` to look up the fleet in `capital_ship_joins`. Only after that does it check `_row != null` before calling `selectItem()`. So if the capital ship is missing, `_row` is null and the fleet lookup fails before the guard is ever reached. The existing comment even says as much. My fix is to move the `_fleet` assignment inside the `_row != null` block, next to `selectItem()`. That way the guard protects both steps. Setting `_component` stays where it is.

One edge case is left open. If the join lookup's `.first()` comes back empty for a ship that does exist, it would still fail. That needs a look, but it is a separate problem. A test should build an item whose host has no capital ship and assert that construction completes without selecting anything. A second test should check that a valid host still resolves `_fleet` and selects the item.